Several small vehicle bugs need fixing. In the tutorial, stacking movement freezes can leave the engine permanently silent. A "Start" sound can crash with an out-of-range index when a group has fewer sources than the one first picked. Releasing the brake early can still spawn a skid line afterwards. On start-up in the move branch, the spark effect is not refreshed. The engine sound, start sounds and brake visuals should all behave consistently.

In the tutorial, the `AllowMovementSign` setter saves `EngineSound.volume` into `_lastEngineSoundVolume` and mutes the engine whenever the new value equals 1. So going 0→1→2→1 runs the save a second time, while the engine is already at 0. That overwrites the real volume with zero, and the later restore, probably when the sign returns to 0, brings back silence. I remember the previous value before assigning it and only save and mute on the exact 0→1 step. I prefer this over clamping the sign, because callers rely on it counting nested freezes.

For "Start" sounds, `_startSoundIndex` is picked once from the first group's `sounds.Count` and then reused for every later call. A group with fewer sources then indexes out of range. Re-rolling the index would break the promise that a stop call reaches the started source. So I wrap the index with modulo `sounds.Count`, which leaves same-sized groups untouched. On brake release, `KillBrakeLineEffect` removes the current line, but a pending `Invoke` of `ShowBrakeEffetcs` (the method's name as it stands) can still fire and draw a skid line. Cancelling that invoke first closes the gap. In the branch that sets `EngineParam` and triggers "Move", I also call `ReinforceSpark()` so the spark effect starts together with the animation.

Tests should pin down three things. After 0→1→2→1→0 in the tutorial, the original volume comes back. A start/stop pair on a smaller group neither throws nor misses its source. A release right after a brake press spawns no line. The FamePanel top-rank guard belongs to the same round of fixes, but it lives elsewhere.